Deleting an account from the My Account page is not finished. The confirmation code is never emailed: the page waits briefly, then shows the code on screen in every environment. After confirming, only the user record is removed, so any organisation where that user was the last member is left behind with its places, sensors, people and incidents. The code should reach the user by email, and should appear on the page only in Development. If the mail cannot be sent, the page should say so. Organisations the user was the last member of should be deleted along with the account, while organisations other members still share should stay.

Today the send-code handler in MyAccount awaits a fixed Task.Delay(600) to look like it is sending. It then puts the result of DeletionCodeStore.GenerateCode into devCode, so the code is always rendered on the page, and it moves to deleteStep 2 unconditionally. ConfirmDelete calls UserManager.DeleteAsync(user) directly. That removes the identity row, but nothing handles the tenants the user belonged to.

For the code, I am giving DeletionCodeStore a MailCodeAsync that goes through SmtpMailer and returns false, with a log entry, when no mail is configured or the send throws. The page injects IWebHostEnvironment and shows devCode only when Env.IsDevelopment() is true, so development still works without an SMTP relay. The page moves to step 2 when the code was mailed or when it is shown on the page. Otherwise it reports the error through UiErrors and stays on step 1, because a code the user can never see is a dead end.

For deletion, I am moving the logic into SensorDataService.DeleteAccountAsync. It collects the tenants where no other TenantUser exists before deleting the user, so the membership rows are still there to query. For each of those tenants it reuses DeleteSiteAsync, because a place does not cascade to its sensors. It then deletes the alarm panels and finally the tenant row. Tests should check that the mailed six-digit code validates, that an unconfigured mailer returns false, and that a lone tenant is removed while a shared tenant and its sensor survive.